The game has no remote-configurable variables and no live events. Tuning values can only change by shipping a new build, and timed events with their carnivals and matches cannot be read from the server. The game should fetch its game variables and live events when it comes online, falling back to the values shipped with the game until a download arrives. It should also be possible to switch the tutorial off, in which case the tutorials count as completed.

Today the bootstrap in GameFSM adds the online manager, the save manager and the clan chest controller. Once login is answered, it initializes the clan chest challenge and raises OnOnlineInitialized. Nothing loads server-side variables or events. I want a downloader for a "GameVars" file whose default is the "GameVars" TextAsset in Resources. Exposing it through a GameVars property that calls GetFile(0) means callers always get something: the default before the download comes, or if it never does, and the downloaded data after it arrives. This is better than blocking startup on the download, because being offline should not break anything. A failed download keeps the earlier version. I also add the LiveEventManager as a component and call its Initialize right after the downloader's Download, inside the online-answered path next to the clan chest setup. Both calls pass null callbacks because nothing waits on them yet.

The enableTutorial flag defaults to true so behaviour stays as it is. The code that reads it to mark tutorials completed still needs wiring and a look. A test should confirm that GameVars returns the default before any download and the server version after a successful one. It should also confirm that the live events stay empty when a collection fails to load.